When a scale's high-speed or low-speed time tag comes back from the PLC with a value that does not scale to a whole number, the handler throws and stops. An example is raw 125 with DecimalDigit 1, which gives 12.5. No record is saved for that item. A fractional time from the controller should not break saving. The time should be stored as its whole-unit part, so raw 125 with DecimalDigit 1 is stored as 12.

Today HighSpeedTime and LowSpeedTime are filled by dividing the raw tag value by 10 to the power of DecimalDigit. The value is read as int when Byte is 2 and as short otherwise. The double result is then turned into a string and handed to int.Parse. That only works when the quotient prints as a whole number. Raw 120 with DecimalDigit 1 prints "12" and parses fine. Raw 125 prints "12.5", int.Parse throws, and the handler ends before any record is saved. The string round trip also depends on how the current culture formats the double.

I want the whole-unit part, so I cast the double straight to int. That truncates toward zero: 12.5 becomes 12, and a negative short such as -125 becomes -12. The cast also skips formatting entirely. I am not using Math.Round, because the wanted behaviour is "cut to whole units", not rounding. I also leave the int/short width test on Byte as it is.

The same int.Parse pattern sits in the other scale handler, where Byte 2 is read as Int32 and everything else as Int16. It throws before the PLC Request is awaited OFF and before OnReceiveData is raised, so it gets the same cast. Its comment needs updating too. A test should pin these down: raw 120 and 125 with DecimalDigit 1 both give 12, with no exception, on both the Byte 2 path and the other path, for both high-speed and low-speed times.